Splitting a PDF by a single page or by a page range gives the wrong results. Asking for one page with `--page` fails outright, because no output file name reaches the service. Asking for a range such as `--range 2,3` writes files named after the requested pages, but they hold the first pages of the document instead. Reading the page count also breaks on ordinary PDFs. The goal is for every mode to put exactly the requested page into each named file, with `--save-pattern` applied, and to leave no extra files in the output folder.

Today `Execute` builds an `outputFiles` array and hands it to the split call further down. That call fills output i with page i. In single-page mode the array is just `{ outputFile }`, so whatever page is asked for, the one file gets page 1. In range mode the array holds only the requested pages' names in order, so for `2,3` the file named for page 2 gets page 1 and the file named for page 3 gets page 2. The names are right and the contents are shifted. Separately, the split handler passes `null` as `outputFile`, so `--page` never gets past the argument check.

I'll keep the positional split and make the array positional to match. Output slot p runs from 1 up to the highest wanted page. Slots for wanted pages point at the real destination. Every other slot points at `{p}.pdf` in a scratch folder under the temp path, named with a fresh GUID. For single-page mode that is `Enumerable.Range(1, page)`, with only slot `page` mapped to `outputFile`. For ranges it is `Enumerable.Range(1, pagesToExtract.Max())`, with `Contains` deciding which slots are real. I could instead split everything into scratch and move the wanted files afterwards. That costs more copying and gains nothing, because pages past the highest one asked for don't need to be written at all. A `finally` removes the scratch folder whenever it exists, so both failures and successes leave nothing behind. I still need to check whether the split creates missing parent folders for its outputs. If it doesn't, the scratch folder has to be created before the call.

There are edge cases in the range branch. `ParseRange` may return pages out of order or repeated. Membership via `Contains` copes with both, since each slot is decided on its own. An empty result would make `Max()` throw, so I should confirm that `ParseRange` rejects empty or out-of-bounds ranges first. That is also why the page count has to be trustworthy.

`GetPageCount` currently reads the file line by line. It looks for `/Pages ` after `trailer`, then looks for `/Count` inside that object. Real trailers normally point at `/Root`, not `/Pages`. Many files also use compressed cross-reference streams with no plain `trailer` line at all. So this fails on ordinary documents. Rather than fix the hand parser, I'll ask the library: run `PdfExtractor.Extract` with raw `ExtractTextOptions` on a `FileDataSource` and count `ResultCollection`. This probably yields one entry per page, and I want a test to confirm it.

In the handler, I'll build the page file from `opts.SavePattern` with `[N]` replaced by the page number, inside `outputDir`, and pass it only when `opts.Page > 0`. The range and all-pages paths keep passing their existing arguments.

The tests use a three-page PDF whose pages read Page1, Page2 and Page3. With no options, the output should be `split_1.pdf` through `split_3.pdf`, and `split_2.pdf` should hold Page2. With `--page 2 --save-pattern page-[N].pdf`, the output should be exactly `page-2.pdf` holding Page2. That pins both the naming and the shifted-content bug, and checking that it is the only file shows no scratch files leak into the output folder. With `--range 2,3`, the outputs should be exactly `split_2.pdf` with Page2 and `split_3.pdf` with Page3.